When LorlaDor installs itself, it copies only its own executable into the install folder. The Control Panel entry then launches that copy, which cannot start because the libraries it depends on stay behind. The installed copy needs its libraries alongside it so it runs.

Right now the install step takes the entry assembly's location. If the file exists and is not already under regKey, it copies it to regKey as "LorlaDor.exe" and overwrites any earlier copy. Then it writes the uninstall registry values for the Control Panel entry. The executable loads QuoteNet.dll and Newtonsoft.Json.dll, which it probably resolves from its own directory. The lone copy in regKey therefore fails to load them when the Control Panel entry starts it.

I'll loop over those two library names right after the exe copy. For each one that exists beside the running executable, I copy it into regKey with overwrite, using the same "not already running from regKey" guard so a file is never copied onto itself. A library that is missing is simply skipped, not treated as an error. The list is hard-coded, so any new dependency will need adding here. A test should install from a separate folder and confirm that both DLLs land in regKey and that the installed exe then starts.